When the repository is opened from a background worker thread, the credentials callback builds and shows the login dialog on that worker thread. WinForms controls must only be touched from the thread that created them, so the prompt can misbehave or throw. The login prompt should always appear on the UI thread and still return the entered login and the "save" choice to the caller.

Right now GetCredentials, which the user context calls back during GetRepository, creates a LoginForm directly on whatever thread it is running on. If the repository is opened from a worker thread, the form is built off the UI thread. The class already uses an UpdateDelegate to push Refresh onto the UI thread through Invoke, so marshalling is the natural fix here too. It also keeps the callers unchanged, unlike requiring everyone to open the repository from the UI thread. At the top of GetCredentials I check m_uiThreadForm; if it is set and InvokeRequired, I Invoke an anonymous method that calls GetCredentials again. On the UI thread that re-entry runs the normal dialog path. Invoke cannot carry an out parameter, so I capture save in a local, copy it out after Invoke returns, and return the Login it produces. A small CredentialsDelegate returning Login is needed for Invoke. If m_uiThreadForm is null, the code falls through to the current behaviour.

I also reset m_repository to null right before calling GetRepository, so a stale value is not left in place if the call throws. Tests should check that a call from a worker thread shows the dialog on the UI thread, that the login and the save flag both come back, and that a cancel still clears the stored last username and password.